Monsters that are in battle idle do nothing. Their AI only acts while they are idle, spawning or walking, so a monster waiting in battle idle with the hero present never moves toward the hero and never attacks. Its attack and heal cooldowns also stop counting. In a PvE stage played on auto combat, the boss appears and is killed, but the hero never takes a hit, so the fight is one-sided. A monster in battle idle should keep looking for its target and fight back like an idle one. A full stage run should show the boss actually hurting the hero.

In `AI_Monster`, the per-frame logic returns early unless `CurrentActionState` is IDLE, SPAWN or WALK. Only past that point do `AttackWaitStartTime` and `HealWaitStartTime` advance and the monster decide what to do. BATTLE_IDLE is not on that list. One existing test sets the leader and then asserts that a fresh monster is in BATTLE_IDLE, so a monster can sit in that state with a target. While it does, its AI is skipped entirely: it neither chases nor attacks, and its cooldowns freeze. That fits the symptom of a boss that never damages the hero.

The smallest fix is to treat BATTLE_IDLE like IDLE in that guard, so the decision logic and timers run in it too. I could instead make the monster leave BATTLE_IDLE for IDLE before its AI runs. That would change what the state means for the animations and the buff logic that rely on it, so I prefer widening the existing check. The comment explaining when the timers advance needs to mention battle idle as well. States such as attacking, stunned or paused stay excluded, so time spent in them still does not count toward cooldowns.

This changes behaviour that some tests depended on without saying so. Two monster tests create a leader object at the default position and then check buffs, or check that a hit leaves the monster in BATTLE_IDLE. Once the AI runs in battle idle, the monster would probably go for that leader and change state, and those assertions would break for an unrelated reason. I will place the leader far away on the z axis, at 200. The new test comment puts the monster's sight at 100, so at 200 the leader still counts as a target and the buff frame runs, but the monster stays standing. I will also note that reasoning in the test comment.

The end-to-end PvE test should pin down the fix itself. After the result screen appears, the leader's `CurrentHP` taken from `LeaderAction.pLeaderData` must be below `Datas.maxHp`, which proves the boss landed at least one hit before it died. I will also update that test's description to say the boss hits the hero.